When a subscriber's subscriptions are updated, the stored service data gets corrupted. The existing XML is wrapped as escaped text inside a new ServiceData element rather than updated in place. Repeated subscribes should leave one clean ServiceData element with one Subscriptions element.

Today SetSubscribedTypes builds its working element with new XElement(ServiceDataTag, subscriberInfo.ServiceData). That passes the stored XML string as text content, so it is escaped, not parsed. As a result, serviceDataElement.Element(SubscriptionsTag) never finds the existing subscriptions. The new subscriptionsElement is added next to a blob of escaped text, and serializing that element writes the broken result back. Each later subscribe nests the mess one level deeper.

My fix is to parse ServiceData with XDocument.Parse and take the first descendant whose local name matches ServiceDataTag. Matching on LocalName lets a namespace on the element still match. The rest of the method then edits the real element in place, and I write back the whole document with serviceData.ToString(). This assumes ServiceData always holds well-formed XML with a ServiceData element. Otherwise Parse or First throws, so I should check how new subscribers are seeded.

The test should subscribe twice and then assert that the stored XML is exactly one ServiceData containing a single Subscriptions element with Audit and LicenseManager, and no escaped text.